The entry tax detail form builds every SQL statement by pasting values straight into the text. The three name fields go through a small hand-written escaping routine, and the code number and financial year are inserted as raw text. Names with apostrophes or backslashes depend on that escaping being right for the database, and the approach is inconsistent with the other forms, which are moving to passing values separately. The form should load, delete and save its entry tax details with every value passed apart from the SQL text, so that names save and reload exactly as typed.

Today the form's load handler reads tblEntryTaxDetail and tblRPEntryTax by concatenating Program.nCodeNo unquoted and Program.cFinYear in single quotes. In the non-"ETax" branch it also fills CmbSPeriod from a left join of tblrpentrytax and tbllistfill, built the same way. The save handler deletes and re-inserts rows the same way. The three names pass through SqlText, which doubles backslashes and single quotes. For each checked period, the insert pastes in cmbPeriod.SelectedIndex and Row["nID"] as text.

The problem is that correctness rests on SqlText and on how each value happens to format as a string. Doubling backslashes assumes a database that treats backslash as an escape character. The year's quoting and the code number's lack of quoting are both implicit. Other forms are already switching to placeholder queries, where Con.Execute and Con.ExecuteResult take an object array. This form should follow the same pattern so that the driver binds every value and no text escaping is left.

I will write every statement with positional "?" markers and pass an object array in the same order. Two of the other forms factor out a PeriodWhere constant and a Keys helper because their filter has five keys: code, year, period, return and office. This form filters only on nCodeNo and nFinYear, and it does so in five places. A helper would save little and hide the order of the values, so I will write the two placeholders inline. The literal cType='Period' in the join stays in the SQL text because it is a fixed constant, not a value. Once nothing in the form calls SqlText, I will delete it rather than keep dead escaping code.

Order is the main hazard because the markers are positional. The five-column insert into tblEntryTaxDetail must list code, year, name1, name2 and name3 in column order. The tblRPEntryTax insert must list code, year, the selected period index and the period id. Types now reach the driver as they are, not as strings. Program.nCodeNo and cmbPeriod.SelectedIndex go as numbers, and Program.cFinYear goes as whatever type it holds. Row["nID"] goes as the raw cell object. If that cell can be DBNull, it is now bound as a real NULL instead of printing as empty text that would have broken the old statement, so that case probably behaves more sensibly. Text boxes are never null, so the names need no guarding. Nothing else changes: the order of the deletes and inserts, the validation before them, and the success message all stay as they are.

Con must offer three forms of call: the table-named Execute with parameters, an Execute with only parameters for the non-query statements, and ExecuteResult with parameters. The other forms already rely on these, but I still need to check that each overload exists and binds positional values the way the connector expects. I also need to confirm that none of them falls back to string formatting internally.

A test should save names that contain an apostrophe, a backslash and a double quote, then reopen the form in "ETax" mode and check that TxtName1 to TxtName3 come back byte-for-byte. It should also save with several periods checked and a non-zero cmbPeriod index, then confirm that the same boxes come back checked and the same index is restored. Saving twice should leave exactly one detail row and no duplicate period rows. The other branch should still list the saved periods in CmbSPeriod, ordered by nPeriod.